When the invoice grid is sorted or filtered after a search, saving on-hold changes flags the wrong invoices. Rows are paired with the post-search snapshot by position, so a reordered grid marks unchanged invoices or misses the one ticked. Saving should track each invoice's own change.

Right now the save loop builds saveDt from the grid and, for each row, compares column 1 (On hold) with tempDt.Rows[i][1], the snapshot taken straight after the last search. The rows are paired only by index i, so as soon as the user sorts or filters the grid, row i no longer refers to the same invoice as snapshot row i. Invoice ids, taken from column 29, then land in invidsarray for rows whose hold never changed, or stay out for rows that did change. The other search form has the same positional comparison, so it needs the same fix.

I'll look up the snapshot row whose column 29 equals the current row's id and compare column 1 against that row. Re-sorting tempDt to match the grid would break again under filtering, so a match by id is sturdier. One edge case: First throws if no snapshot row has that id, which probably can't happen for rows the search itself loaded, but I should check that. The lookup is linear per row, which is fine for grid-sized data. A test should filter to two invoices whose hold values differ, sort them by InvId, tick one, save, and assert that each invoice ends up with the hold it should have. It should do this on both the search form and the archive search form.